The cost-mode option that means "use the attacker's main attack cost" has a wordier name than the other enum options it sits beside. Code that refers to that option, including the AP cost, the attack-action cost and the description text of this ability effect, should use the shorter, consistent name. Behaviour must not change.

Today this effect's APCost and AttackActionCost getters compare their mode fields against CostMode.UseDefault. When a field matches, the getter falls back to User.MainAttack's APCost or AttackActionCost. Otherwise it returns the stored apCost or attackActionCost. The description builder makes the same two checks to choose between a fixed number and the "user's default" wording. The enum member is being renamed to Default, so all four comparisons have to follow or the code won't compile. The enum declaration and any other users of UseDefault elsewhere in the project still need a look. The rename only touches the enum member's name, so the comparisons stay the same.

In Unity, enum fields are probably serialized by their integer value, not their name. So inspector settings on existing assets should survive, as long as the member keeps its position in the enum. I'd check that before relying on it. A test should confirm that both getters still fall back to the main attack's costs in default mode and return the stored values otherwise. It should also confirm that the description text is unchanged.